The measurement profile view no longer builds against the current RapiDoseFoundation library. The item types its built-in display profiles use, such as half-value layer, dose, dose per pulse, dose rate, notes, pulse rate, pulse width, exposure time and average kV, now have different names. So does the engine's paused state. The view should compile and show the same quantities as before under the library's current names. It should also take its formatted measurement from the engine connector. Separately, removing duplicate display profiles sometimes deletes the wrong entries, and afterwards exactly one copy of each profile should remain.

The profile view builds eight predefined display profiles, each a list of DisplayProfileItem entries keyed by RapiDoseFoundation.Measurement.ItemTypes. Several of those enum members have been renamed in the foundation library: the list view and the export options are moving to names like HVL, Duration, InternalDoseChannelDose, InternalDoseChannelDoseRate, kVp and so on. The pause handler also compares against MultiMeterConnector.State.States.Pause, which is now Paused. None of this is a logic change. It is the view catching up so it compiles and still shows the same quantities.

Most of the mapping is direct. HalfValueLayerAluminium becomes HVL, Dose becomes InternalDoseChannelDose, DoseRate becomes InternalDoseChannelDoseRate, Notes becomes UserSetComment, ExposureTime becomes Duration and KVAverage becomes AvekV. The fluoro pulse items need more care. I map PulsePerSecondFluoro to PulseTypicalAveragePulseRate and PulseWidthFluoro to PulseTypicalAverageWidth. DosePerPulse goes to InternalDoseChannelPulseAllAverageDose because that is the per-pulse dose averaged over all pulses on the internal channel. I keep the order of fields in every profile exactly as it is, since users recognise the layouts by position. I only touch the items that fail to resolve.

The duplicate-removal routine has a real bug. It collects the indexes of every profile matching myProfile in ascending order and then calls RemoveAt on each one that is not indexToHold. After the first removal, every later element shifts down one place. The next stored index then points at the wrong profile, or past the end of the list. Walking the indexes from highest to lowest fixes this, because removing a later element never moves an earlier one. Reversing the collected list is the smallest change that does that. I prefer it to rebuilding the list or using a filtered copy, since callers may keep a reference to myList. In the same place, the comparison uses Equals2. I switch it to Equals to match the updated profile type. I still need to confirm that DisplayProfile overrides Equals with value semantics. If it falls back to reference equality, the loop would only ever match the profile itself and quietly stop removing real duplicates.

When the view rebuilds or skips rebuilding its grid, it stores MyBase._formattedMeasurement from view.FormattedMeasurement. I change both spots to read _measurementConnector.CurrentFormattedMeasurement. That way the abstract view holds whatever the connector currently considers the measurement, rather than a value from the display-profile object. It is probably the same data when things are in sync. The connector is the authoritative source, though, and that matters when the current measurement is switched through the new next, previous and delete commands.

Beyond this file, the list view, the export options and anything else that names the old item types or the old pause state need the same renames. Saved user profiles may also store item types by name or by numeric value, and that needs a look. If they store names, older saved profiles may fail to load and could need a translation step.

For tests, the dedupe is the piece worth pinning down. With three equal profiles at positions 0, 2 and 4 and indexToHold set to 2, the list should lose exactly the entries at 0 and 4 and keep the one at 2 and all non-matching profiles, with no out-of-range exception. A second case holding index 0 should drop both later copies. I would also check that pressing pause while the engine reports Paused resumes the measurement, and that each predefined profile still lists the same number of fields in the same order.